The EmailConversation wrapper in Windows.ApplicationModel.Email is incomplete. Its pointer lookup reads a held reference that the class never declares. Marshaling cannot hand it a native object, and it has an == operator with no matching !=. I want it to wrap native conversations like the other email classes, with paired, pointer-based equality operators.

Today ThisPtr returns _inner.ThisPtr when a reference is held and otherwise falls back to the IWinRTObject NativeObject. The equality comment says null becomes IntPtr.Zero and wrappers are equal when their native pointers match. Nothing in the class declares _inner, though, and no constructor takes an IObjectReference. That leaves marshaling with no entry point and the pointer lookup with no backing field. I'll give the class an _inner field and an internal constructor taking an IObjectReference. The constructor calls As with the default interface's IID, found through GuidGenerator.GetIID on the helper type for IEmailConversation. I'll keep the default interface view behind a Lazy built by MakeDefault, so it is only created on first use rather than at construction. I still need to confirm that MakeDefault exists with the right signature.

The same shape goes into the sibling email classes, such as EmailConversationReader and the mailbox change types. Since the class is sealed, IsOverridableInterface simply returns false; I should check where it is called. C# rejects an == operator without !=, so I'll define != as the negation of ==. That keeps null handling identical: null != null is false. Tests should cover several cases. Two wrappers over the same pointer must compare equal. != must be the exact inverse of ==, including with null operands. ThisPtr must come from the wrapped reference. The default view must not be created before it is first used.